Disabling the timeclock on a Heatmiser Neo device does nothing useful today, because the command string it sends is misspelled ("MANUNAL_ON"), so the hub does not recognise it. Disabling the timeclock should put the device into manual mode, just as enabling it already takes it out.

Right now DISABLE_TIMECLOCK_COMMAND holds "MANUNAL_ON", which has a stray letter, while ENABLE_TIMECLOCK_COMMAND holds "MANUAL_OFF". The hub expects the manual-mode keywords spelled correctly, so the disable request probably gets rejected or ignored and the device stays on its timeclock. The doc comment above the constants also treats the naming as if the values were backwards. It isn't: manual mode is simply the timeclock switched off. So MANUAL_ON disabling the timeclock and MANUAL_OFF enabling it is correct.

The fix is to correct the spelling to "MANUAL_ON" and rewrite the comment to explain the on/off relationship instead of calling it reversed. I keep the constant names, since callers use them and they already say what the user intends. I should check that nothing else compares against the misspelled string. A test should send the disable command and assert that the hub receives exactly "MANUAL_ON" for that device.